The layout code calls arithmetic and comparison helpers on Length2 through opaque names such as aisi, aisj, aisp, aiso and aiss. This makes offset and sizing logic hard to read and review. Callers should read as plain addition, subtraction and comparison, with layout behavior left unchanged.

In this file, two drawing paths adjust topOffset in the same way before they call DrawBlock or DrawInlineAnnotated. When the parent's TableStyles.VerticalBorderSpacing is set, the spacing is added to topOffset. After that, the parent's top margin is subtracted. Both steps currently go through Length2.aisi and Length2.aisj. Nothing in those names says which one adds and which one subtracts, so anyone reading has to look up the helper to follow the offset math.

The fix is a rename at the call sites to Add and Subtract. It keeps the same arguments and the same order, so the arithmetic stays exactly as it is. I'm renaming rather than switching to operators, because the rest of the codebase calls these same helpers in the same static style. Other layout files need matching edits: aisp becomes GreaterThan, aiso becomes LessThan, aiss becomes FromSingle, and Length2 itself has to expose the new names. I still need to search for any other remaining callers. A test should confirm that a table cell's drawn position, with and without vertical border spacing, is unchanged.